A provider whose password contains accented letters, such as "Crème9!b", cannot log in with it reliably. Non-English passwords should work the same as plain ASCII ones, so users with accented characters in their credentials are not locked out or confused.

The encrypt and decrypt routines in the FENRERA.Security namespace convert between text and bytes with ASCIIEncoding, both for the plaintext and for the decrypted result. ASCIIEncoding cannot represent characters outside seven-bit ASCII and replaces them with '?'. So "Crème" becomes "Cr?me" before it is encrypted, and any round trip loses the accent. That is the cause. Switching both GetBytes and GetString to UTF8Encoding fixes it. Plain ASCII text encodes to the same bytes under UTF-8, so existing ASCII-only stored values should still decrypt unchanged. Passwords that were saved earlier with accented letters were stored in their '?' form. How Login compares them after the switch still needs a look. The key derivation also uses ASCIIEncoding, but that does not cause this bug, so I leave it alone to avoid breaking existing ciphertexts.

The test should cover the real login path. It creates a provider (with accented names, for good measure), calls SetPassword with an accented password, saves the provider, and asserts that DatabaseConnect.Login succeeds with the same string.